The email dictation dialog labels its choices with raw enum names such as "TextOnMail" and "AttachmentOnMail", and its checkbox reads a hard-coded English "Remember". Users see programmer identifiers, and the text does not follow the user's language. The dialog's three labels should show readable, localized wording for sending the document in the mail body, sending it as an attachment, and remembering the choice.

Right now FrmEmailDictation sets the text of _rbText and _rbAttachment from EmailDocumentOption.TextOnMail.ToString() and EmailDocumentOption.AttachmentOnMail.ToString(). The enum member names end up on screen as labels. _chkRemember uses the literal "Remember". None of these go through the Worklist resource strings, so they cannot be translated, and the enum names read badly. Enum values are identifiers and should not double as display text. Renaming a member would silently change the UI, and ToString() never localizes.

I'll take all three labels from WLStrings in the Worklist Resources namespace and add the using for it. The entries are TEXT_EMAIL_DOCUMENT_IN_MAIL, TEXT_EMAIL_DOCUMENT_AS_ATTACHMENT and TEXT_EMAIL_REMEMBER_CHOICE. These resource entries have to exist in the resource file, with translations for each supported culture. The enum is still probably needed elsewhere for mapping the checked radio button back to an option, and that mapping should not rely on the label text. Checked, AutoSize and the locations stay as they are. AutoSize means longer translations should not clip, but the 12, 38 and 70 vertical spacing is worth a look with long strings. A test should check that each label equals its WLStrings value under a non-default culture and never equals an enum name.